The mod's item set has no Assassin's Creed-style gear. Players want the hidden blades, a four-piece brotherhood armour set (hood, robe, legs, cape) and a portal scroll. Until the plug-in registers them, these items never reach the game's item database or crafting recipes.

The plug-in keeps one list of item instances: the weapons (Sulfuras, Thunderfury, Warglaives and others), then the three Shardplate armour pieces, then the three Hallows. That list is probably what Awake and the ObjectDB patches walk to build prefabs, bind config sections and add recipes. An item missing from it is never built, even if its class exists. So for each new class I add an instance to this list: the blades among the weapons, the four brotherhood pieces after the Shardplate, and the scroll at the end under a new Items namespace. This keeps each group of kinds together. A separate registration path would give them a different lifecycle from everything else.

The brotherhood set bonus, EagleVision, is an SE_Stats status effect, Effect, that also marks hostile creatures itself. How it attaches to the three-piece set and reaches the item database still needs checking. Tests that look items up by PrefabName should confirm that each new prefab and its recipe exist. They should also check that the eagle-vision marking appears only while the local player crouches and clears when the player stands.